Saving an album to OneDrive can fail quietly. Take the case where the album's folder cannot be created, for example because a file already has that name. The save ends and the user is never told, so they think the album is stored when it is not. A failed OneDrive save should end cleanly, and the user should see an error alert saying the save failed.

Right now the OneDrive connection classes await Connection.CreateFolderAsync with nothing around it. If folder creation throws, the exception escapes the async method and the callback never runs. Nothing reports the failure. The storage plugin's UploadFileDone also releases its buffer without checking result.Success, so a failed upload goes unreported there too. I'll catch the exception at both CreateFolderAsync call sites and pass it on through the existing callback as a CreateFolderResult with Success false and the error attached. In UploadFileDone I'll call DialogManager.Show with a "Failed to save ..." message when the result isn't successful. The save path still needs a check that a failed folder result actually reaches an upload result in that done handler. A top-level catch would swallow the error without surfacing it, which is why I'm not using one.

The mobile test sets ODConnection.LocalFolder under the host root and puts a plain file named "Cloudy" in approot, so creating the folder must fail. It then saves under that name through the menu. It subscribes to Page.AlertSignalName and pumps until an alert arrives, then asserts that the message starts with "Failed to save". It unsubscribes in a finally block so other tests aren't affected.